The expedition tests need a command center whose system view can launch a planet's expedition the way a player would. Today the system view that the test fixture builds is not complete enough for that. It has no expedition listener that the officers' views can read. It lacks the navigation buttons holder and the command center's upgrade panel, which the view hides when the system view is shown. It also has no button on the expedition panel to start officer selection. The fixture should support launching from a planet, choosing an officer and playing the expedition to its end.

The fixture currently builds the system view's root with a PlayMakerFSM whose graph name is set to "SystemViewFsmListener". That only names the FSM graph. No SystemViewFsmListener component exists, and SystemViewController's explorationControllerBehaviour is never assigned. The officers' views read the system view through that listener, so an expedition launched from this fixture probably has nothing to reach back to once officer selection begins. I'll keep the bare PlayMakerFSM on the root, since the new tests still drive the system view's FSM through it. Next to it I'll add a real SystemViewFsmListener that points at the controller, and point the controller back at the listener.

The listener must not run any of its own states here. The system view's start belongs to the command center, under issue 28. So I'll set registerOnAwake to false through Engine.SetSerialized rather than let it register itself. Letting it register could race the command center's flow or start the system view twice. The test should instead step the FSM explicitly, through DisplaySystemView, POITransitionDone and WaitForPOISelection.

A few other references the view touches when it shows or hides also need objects behind them. I'll add poiNavigationButtonsHolder on the system view, which Add<UIGroupManager> can cover. On the command center's view I'll wire upgradeUI to an UpgradeUI on its own UIGroupManager under the command center's root, because the command center hides that panel along with the system view. Without these, the transition into the expedition probably fails on a missing reference.

The player also needs the action itself. I'll add a LaunchExpedition button under the expedition panel and hook its onClick to system.StartOfficerSelectionClickCb. That lets the test click it rather than call the callback directly, and it keeps the path close to the real game. The tests should pin down two things. First, a launched expedition plays to Victory and its scrap, fuel and commandos are added to the run, with hasDoneFirstExpedition and the planet's ExpeditionIsDone set. Second, a second expedition on the same fixture can retreat at a safe stop without scrap. That means the fixture must also survive being reused between the two launches.